This page's code-behind does not compile. It imports namespaces the project cannot resolve, and one of them clashes with Xamarin.Forms type names. I want the page to build cleanly with its current behaviour unchanged, so the app can compile and run again.

The header of this page in SolvoVia.Views pulls in several namespaces that probably exist nowhere in the solution: SecurePreferences, Galridex_Mobile.Models, Galridex_Mobile.ViewModels, NumericKeyboard, SolvoVia.Procedures and SolvoVia.ViewModels.Galridex_LoginPage. Each unresolved using is a hard compile error on its own. Xamarin.Forms.PlatformConfiguration.WindowsSpecific does exist, but it defines static classes such as Page and Application. That probably makes bare Page or Application references ambiguous next to Xamarin.Forms. Pulling in packages or stub namespaces just to satisfy these imports would be the wrong fix if the page body never uses them. So I'd rather drop those directives and keep the Syncfusion, FormsControls, Essentials, PlatformConfiguration and SolvoVia.Controls ones the page clearly relies on.

The edge case is a type in the body that silently came from one of the dropped namespaces, such as a numeric-keyboard control or a secure-preferences call. I still need to check the whole file and its XAML for those before removing anything. Other files in the same project get the same import cleanup. The check that matters is a successful build, with this page opening and behaving exactly as before.